In the Start, Stop and Dispose paths of the motion detection component, the local that holds the subscriber veto result is named `stop`. This reads as if the command means "stop the worker", which is misleading, especially inside the Stop method itself. Rename it so it clearly says that a subscriber cancelled the operation, with no change in behaviour.

Each of the three command paths, for Start, Stop and Dispose, locks on `this`. It then calls `callEventCausedCommand` with the matching `CommandStatus` and keeps the boolean result in a local named `stop`. In Start that flag, together with `isDisposed` and an existing `thread`, makes the method log `Log_CancelStartOperation` and skip the operation. Stop does the same with `thread == null`. In Dispose the flag is only computed when `disposing` is true and is false from the finalizer. The flag means "a subscriber vetoed this command", but the name `stop` is easy to mistake for "the worker should stop". Inside the Stop method it even reads like a redundant intent check. The surrounding comments and log messages already say "cancel", so `cancelled` matches them.

The change is purely a local rename in all three places. The conditions, the finalizer branch and the logging stay exactly the same. I keep the name consistent across the three methods rather than giving each its own name, because the meaning is identical. No other code refers to these locals, so nothing else has to change. There is no behaviour to test here. The existing tests for Start, Stop and Dispose, including a veto by a subscriber, should still pass as before.